The settings service tells callers about pretty listing and the Visual Studio version, but nothing about how the editor looks. Code that paints into or beside the editor has no shared place to get the text editor's font, its plain-text and selection colours, GDI font handles, the user's tab size for a language, or the host's font-and-colour storage. So each caller guesses or reads settings itself, and the results drift from what the editor actually shows. The service should report these values and follow font changes. Where the host has none, it should fall back to sensible defaults.

Right now `VSSettingsServices` only counts pretty-listing suppressions, saves the pretty-listing flag and compares Visual Studio versions. Anything that paints text next to the editor needs the editor's face and size, its background and selection colours, and its tab width. None of that comes through here, so I want the service to be the single source for those values. Probably the `IVSSettingsService` interface and its callers need the new members as well. I still need to look at how the views consume them.

For colours I build a `FontAndColorCategories` lazily on first use and read items from its "Text Editor" category. That category may be missing, for instance when the host has no fonts and colours to read yet. In that case I don't want a lookup failure. Instead I go to `DefaultFontAndColorSettings.ByName`, which gives the shipped defaults: system highlight colours for "Selected Text" and black on white for anything it does not know. `PlainText`, `BackgroundColor` and the two selected-text colours all route through one helper, so the fallback rule lives in one place.

The font is the delicate part. Making a new `Font` on every read would be wasteful. Worse, the GDI handles that callers draw with into the editor's DC must stay valid between calls. So I cache `_Font` and rebuild it only when the editor category's `FontName` differs or its `FontSize` differs from `SizeInPoints`. When there is no editor category, or its font name is empty, I create a 10-point generic monospace font, but only if nothing is cached yet. Every replacement goes through `SetFont`. It deletes any regular and bold HFONTs with `Win32.NativeMethods.DeleteObject` and zeroes them, so `RegularFontHandle` and `BoldFontHandle` get recreated on demand from the current font. The bold handle comes from a temporary bold `Font` that I dispose right after `ToHfont`. I could have had callers call `ToHfont` themselves, but then every caller would own and leak handles. Keeping the handles here ties their lifetime to the font. `FontsPropogating` just reports `SolriNex.TextViews.EditorFontChanging`, and returns false when there are no text views yet.

For the raw host settings I take `IVsFontAndColorStorage` through `VisualStudioServices.Query` and not the registry under the host's root. The storage service merges defaults (`FCSF_LOADDEFAULTS`), opens read-only and avoids automatic colours. Only one category can be open at a time, so `OpenStorage` closes any previous one first and returns null if the service is missing or `OpenCategory` fails. `CloseStorage` does nothing when nothing is open, so callers can call it unconditionally.

`GetTabSize` asks `VsTextManager.GetUserPreferences` with a `LANGPREFERENCES` whose `guidLang` is the language service. It returns `uTabSize`, or -1 when there is no text manager or the call fails, so callers can fall back to their own width. The type names in the new code mean adding `System.Drawing` and the ZenmeRix and VS shell and text-manager interop namespaces to the usings. I should confirm that `DeleteObject` is exposed on `Win32.NativeMethods`.

Tests should pin down several things. Without a "Text Editor" category, `PlainText` and the selected-text colours come from the defaults. `Font` returns the same instance until the editor's name or size changes, and then a new one. After a font change both handles are fresh, non-zero and differ from the old ones. The monospace fallback appears when the category's font name is empty. `OpenStorage` called twice leaves only the second category open, and `CloseStorage` twice is harmless. `GetTabSize` gives -1 without a text manager.